Every test class repeats its own copy of the login-and-open-menu helpers, with slight differences in signature and defaults. The helpers should be shared across the test suite so there is one consistent way to log in as a user, or as admin by default, and open a menu window. That keeps the copies from drifting and keeps the tests short.

In FerramentasTests there is a private `Entrar(Usuario, Senha)`. It shows `FrmLogin`, registers a handler in `Dialogos` that accepts `Frm_Seleciona_Regional`, fills the user and password fields, clicks `Btn_Entrar` and waits for `FrmPrincipal` to become visible. There is also a private `Abrir(Of T)`, which clicks a `ToolStripMenuItem` and returns the last open form of type T. Near-identical copies sit in other test classes. Some take the user and password as arguments and others hardcode "admin" with `Clas_Main.Password_Admin`. I am moving both helpers into the shared `Suporte` module. `Entrar` gets optional parameters that default to admin and the admin password, so every caller fits one signature. `Abrir` takes a `ToolStripItem`, so toolbar buttons work as well as menu items.

Because the sessions now share one path, `Entrar` first reconnects MySQL when the connection is not open. A previous session may have closed it, and an already-open login form does not reopen it. Here I only delete the local copies and rely on the module. I still need to check that the existing calls in this class resolve to the shared versions with the same arguments. CadastrosTests keeps its own `Abrir` overload with a different signature, which shouldn't clash.